The socket's silence timeout is meant to spare custom games from being disconnected even when human opponents are present, but the code and its documentation call this exemption "daily challenge mode" and test for a bare game type 3. Custom games should be what is exempted, and the code should say so plainly.

Right now CheckTimeout raises OnTimeoutSuspicion after half the timeout of silence. It raises OnTimeoutDisconnect once silence reaches TimeoutSeconds, but only if numberOfHumanOpponents is above zero and inDailyChallengeMode is false. The caller computes that flag as TargetGameType == 3. The magic number hides which mode is meant, and the name ties the exemption to daily challenges when the mode that should be spared is the custom game. I will rename the parameter to inCustomGame and update the summary comment to match. At the call site I will compare against the named game-type constant for custom games instead of 3.

I still need to check whether that constant equals 3. If it does, this is only a clarity fix. If it does not, daily challenge matches with humans start timing out and custom games stop, and that is the behaviour change I want. The gate itself stays the same: silence >= TimeoutSeconds with more than zero human opponents. A test should pin down three cases. A custom game with human opponents never disconnects. Any other game type with humans disconnects at the timeout. Zero opponents never disconnects.